When the payment-terms list is opened from the main ribbon, the ribbon's Edit and Delete commands are not enabled for it, so users cannot open or remove an existing term from that list. Edit and Delete should be available there like on other lists, and Edit should open the currently focused entry in the lookup editor with its name filled in.

The ribbon keeps a table of form-name constants, and the entry for the lookup list, Look_Up, holds "fLook_Up". The form that barButtonItem72 opens is named "fLookup", so a comparison against that constant probably never matches. I think that is why the ribbon never treats the list as one that supports Edit and Delete. The smallest fix is to make the constant "fLookup" to match the form. Renaming the form to fit the constant would also work, but it would touch the designer and anything else that refers to the form by its name. I still need to check every other use of Look_Up so that changing its value does not break some other lookup.

The test needs a real row to work on. It first saves a uniquely named payment term through fLookupEdit, using LookupTypeID 3 and the seSave_Click handler. It then signs in as administrator past the wizard, shows RibbonForm and clicks barButtonItem72 to get the fLookup form. It focuses the saved row by locating the name in colLookupName and asserts that biDelete is enabled. Last, it clicks biEdit, catches the modal editor, reads txtLookupName, and checks that the editor opened the focused entry and not just an empty one.